Claiming a rank achievement task pays its FitBucks reward every time, even if the task was already claimed or isn't finished yet. Players can farm currency by claiming repeatedly. A task should pay out exactly once, and only after it is completed.

In LogicRankAchievement's claim handler (logged as OnCliam), once idx is within tasks.Count, the code takes tasks[idx], sets claimed to true and calls playerProfile.AddFitBucks with the task's reward. Nothing looks at item.claimed or item.completed first, so a repeated claim pays again, and so does a claim on an incomplete task. The existing comment already admits this. I'll guard right after fetching the item. If it is already claimed or not completed, I log an error and return before setting the flag or paying. Putting the check here, where the reward is paid, covers every caller, rather than relying on the UI to disable the button.

Returning early also skips the rank-up logic that follows. That seems right, since it shouldn't fire on an invalid claim. The comment about 0 == 0 for a rank with no tasks describes separate behaviour that this change doesn't touch. Tests should check that a second claim doesn't change the FitBucks balance, that claiming an incomplete task pays nothing and leaves claimed false, and that a first valid claim still pays once.